Editing area rows can corrupt what gets saved or discarded. Right after loading, an edit also changes the saved copy of that row, so discarding it cannot restore the original. Rows deleted before a discard are still treated as deleted afterwards. A newly added row that is then edited is marked as an update rather than an insert. Loading, discarding and saving should each reflect exactly what the user did.

At load time, AreaCollection is built straight from the AreaCollectionBackup instances, and the comment admits it: until DoClear or Save replaces a row, editing it also edits its backup entry. A discard then "restores" from an already-changed backup, and ChangedData probably compares the two lists and sees no difference. The discard path already rebuilds the list from copies, so I will build the loaded collection the same way with AreaCollectionBackup.Select(CopyArea). I need to check that CopyArea copies every field that the comparison and the save use. The same discard path clears AreaCollection but leaves AreaCollectionDeleted alone, so rows deleted before a discard would still be deleted at the next save. I will reset that list to a new, empty one whenever the discard actually runs. When nothing has changed, the early return still skips all of this.

In the update path, the edited record's DataState is set to Update every time. A row still marked Insert has no stored record yet, so the save would probably try to update something that does not exist. I will keep Insert when the row already has it and use Update otherwise. Tests should check three things. After loading, editing a row leaves its backup unchanged and a discard brings the original back. Deleting a row and then discarding leaves nothing to delete. Adding a row and then editing it still saves it as an insert.